In the two private ASi-link helpers, isMasterFromASiLink and isHeadFromASiLink, the result is held in a local named only `flag`. A reader cannot tell what the value means without tracing it. Each local should be named for what it answers, while the logic and results stay exactly as they are.

Both helpers start a boolean at false and return it unchanged if the node is null or has no parent. isMasterFromASiLink sets it to PBTunnelASiCPMaster.isHeadFromASiLink applied to the parent. isHeadFromASiLink sets it to HWCheck.ASiCPMasterisDPASiLink applied to its own node's parent. The trouble is only the name `flag`. It says nothing about the question being answered, and with two near-identical methods next to each other that makes the chain harder to follow. I'll name the locals after each method's meaning, `isMaster` and `isHead`.

I could fold each body into a single null-conditional expression. That would change the structure, not just the naming, and a pure rename is easier to review, so I'll keep the shape as it is. The locals are method-scoped, so nothing else needs to change. Behaviour stays the same: false for a null node or missing parent, otherwise the delegated check. Any test covering those three cases for each helper should keep passing.